After being launched, BlasterWheeler, Ratex and Trilder enemies stay in their knocked/hurt-fly state. They only recover if something writes Action 1 into the animator. Samu already recovers when its animator enters the get-up state. These three should recover the same way, so launched enemies get back up and rejoin the fight.

The StateCheck behaviour is attached to the get-up animator state. Right now it only checks for a Samu_StateMachine and calls ChangeAction(0) on it. The HurtFly actions of BlasterWheeler, Ratex and Trilder wait for the animator's Action integer to read 1, and nothing reliably sets it. So when these enemies enter get-up, nothing sends them back to action 0. I'll extend StateCheck with the same per-component check for each of the three state machines, calling ChangeAction(0) on whichever one is present. This mirrors the existing Samu branch. The Action==1 path stays as it is, so recovery works either way.

I'll update the HurtFly comments in the three state machines to name both exits. The melee-family test should stop writing Action 1 directly. Instead it should play a GetUp state carrying StateCheck, then assert that each enemy returns to an action between 0 and 5 within a couple of steps.